In the kit dialog, a user edits a load's polynomial terms, then presses OK and the connector label is refused as a duplicate. After fixing the label and pressing OK again, only the base terms are written. The polynomial edits are lost without warning. Edits made before a refused OK should still be saved by the next OK in the same showing.

At present the OK handler sets PolyLoad1Dlg and PolyLoad2Dlg to null at the end of every OK press, whether or not the values were saved. When validateLabel refuses the label, the dialog stays open, but the editors are already gone. On the next OK, updateLoad1Model and updateLoad2Model have no editor to read, so they write only the base terms, and the user's polynomial edits are silently dropped.

I will move the two null assignments into the path that actually saves. They will sit after the shorts update and just before DialogResult is set to OK, which is the only place the dialog closes with OK. A refused OK will then keep the editors, and a successful one will still clear them as before. The test should edit a Load2 polynomial term, set a duplicate label, press apply, and then check that Capacitance1 holds the edited value. Placing the edit before the label change puts it ahead of the refusal.